When the game restarts with saved achievement counters and the player opens the shop's achievements list before playing any level, the list does not reflect the saved progress. It should show the saved progress and rank, and a completed reward should pay out exactly once.

Today the host loads "menu" as the first scene. Stats is probably what turns saved counters into achievement progress, and it keeps itself across loads. The menu's shop builds its achievements list as that scene is built. My guess is that Stats does not start in time on a fresh launch, so the list is built without the saved counters. Making Stats an earlier singleton inside the menu builder would still leave the order fragile. So I add a "start" scene that builds Stats and a LoadingScreen whose levelName is "menu". The host loads "start" and steps one frame so the menu follows, and the menu's own Stats then destroys itself. The comments in the host and in the menu content need to describe this new start.

The test writes a prefs file with 草莓 at 1, 100草莓 at 100, money at 5, and the shapka hat bought and equipped. It launches on LinuxPlayer and checks that the equipped hat appears on Cheburek2. It then opens the shop and achievements and checks that rank ends with "2 /16" and that the progress label reads 100/100. Finally it presses reward#1 twice and expects money of 55, which confirms the reward pays out only once.